Our protobuf serializers throw away any field they don't recognise. When a newer client sends a message with fields an older build doesn't know, and that older build reads and writes the message back out, the extra fields are silently lost. Unknown fields should survive a read/write round trip on every message type, so that mixed-version clients and servers don't corrupt each other's data.

Today every generated Read method (WarBattleArray, WarInfo and the rest) treats an unknown field number the same way. It makes sure an instance exists and notes it on the reader, then calls source.SkipField(). That keeps older readers working, but the bytes are gone, and the matching Write methods have nothing to emit for them. I can't just stop skipping. The whole field still has to be consumed, or the next header gets read from the middle of its data. So instead of SkipField I'll call source.AppendExtensionData(instance), which consumes the field and stashes it on the object.

Each Write then needs ProtoWriter.AppendExtensionData(instance, dest) as its last step, after the known fields. This only works if each message type can actually hold extension data, probably through IExtensible, and I still need to check that on every class. The comments that say "skipped" need updating too. A test should write a message containing an unknown field number, read it, write it again, and confirm the bytes are still there. It should also confirm that an empty message, or one made only of unknown fields, still reads as a non-null instance.